The log-writing routine has a local variable whose name is misspelled with three r's, `currrentPackageSize`, and it is used in several places. The typo makes the code harder to read and search. The spelling should be corrected so the name reads naturally and matches the nearby `s_currentDataSize`. Logging behaviour must not change.

In the logging method, each formatted package gets a size equal to `package.Length + 2`, since the comment says two characters are added for the line break. That size is used in three places. It decides whether a new log file is needed, when `m_logWriter` is null or when `s_currentDataSize` plus the size would exceed `c_maxFileSize`. It drives the `else if` branch that resets `s_currentDataSize` to zero and calls `createLogFile`. After a successful write it is added to `s_currentDataSize`. The variable holding that size is spelled `currrentPackageSize`, with an extra r. It sits right next to `s_currentDataSize`, so the mismatch is easy to notice and awkward to search for.

I'll rename it to `currentPackageSize` in its declaration and at every use. The variable is a local, so nothing outside this method can refer to it and no other file needs to change. The conditions, the `+ 2` adjustment and the accumulation all stay as they are. No new test is needed. Existing logging tests, or a build that compiles cleanly, should confirm that no reference was missed.